The row-parsing code in the report cache is hard to follow because its local variables have meaningless names. The per-cell XML node, the parsed double, and the values used to work out how many fraction digits to show are all called things like `xmlNode2`, `num`, `num2`, `num3` and `num4`. The comments even have to refer to these opaque names. Anyone reviewing or fixing the float-label formatting has to decode the names first. I want the locals to have descriptive names and the comments updated to match. Parsing and formatting behaviour must stay exactly the same.

The constructor loops over the child nodes of the row element and calls each one `xmlNode2`. For each cell it records the column type and keeps the raw text through `Resources.getReportString`. It copies every attribute name/value pair into a fresh `Hashtable` in `links[i]`, then switches on the type. Integers are parsed with a fallback on exception. Doubles go through `Helper.TryParseDouble` into a local `num2`, which is stored both as a float in `values` and as a double in `floatValues`. Strings are added as-is. Dates are parsed with the fixed pattern "dd-MM-yyyy HH:mm:ss". Nothing about that flow is wrong for this task; the name `xmlNode2` simply says nothing about what the node is, and `num2` says nothing about being the parsed cell value.

The label formatting is worse. It takes the raw text and sets `num` to its length. `num2` and `num3` are the positions just after the last dot and the last comma. `num` then moves to whichever separator comes later, and `num4` is the resulting count of fraction digits fed to `setMaximumFractionDigits` and `setMinimumFractionDigits`. The explanatory comment already has to say "num2 is 7", which shows how little the names carry. I will call the node `cellNode` and the parsed double `number`. The formatting locals become `fractionStart`, `afterDot`, `afterComma` and `fractionDigits`, which map directly onto what each one means.

This code suggests some tempting restructurings. The comment points out that the `> -1` checks can never fail, and the separator selection could be collapsed into a single max. I am keeping this strictly to naming, though, so that it can be reviewed as behaviour-neutral at a glance. Anything that touches parsing or formatting logic belongs in its own change, where it can be judged on its own merits.

The renames need a scoping check. `number` lives inside the braced block for case 1, so it cannot collide with anything in the enclosing loop. I still need to confirm that no other local in the constructor is already called `number` or `cellNode`, since C# rejects a local that conflicts with a name in an enclosing scope. In the formatting method, the new names sit alongside `text`, `decimalFormat` and `result`, and I need to check that none of them collides with anything else there. The branch conditions must keep their exact comparisons: strict greater-than in both arms. That way, when neither separator is present, both positions are 0, neither branch fires, and `fractionStart` stays at the text length, giving zero digits as before.

The comments must follow the rename. The worked example for "12,345.678" should now speak of `afterDot` being 7. The note about the no-separator case should mention `fractionStart` instead of `num`. Every name involved is a local, so no callers or other files are affected.

A test should pin the current behaviour so the rename can be verified. It should check that "12,345.678" formats with three fraction digits, that text with no separator gets zero, and that a comma-decimal value such as "1,5" gets one. It should also confirm that a non-numeric float cell takes the fallback path. On the parsing side, it should assert that cell attributes land in `links` under their names, and that integer and date cells parse as they do today. Those tests should pass identically before and after the rename.